The constructor fills a list with the letters A to Z, but that list appears to be unused now that letter grouping works by fixed buckets (A–G, H–N, O–T, U–Z). Please remove this dead setup so the startup code and class state are easier to follow.

The constructor runs a loop over character codes 65 to 90 and appends each letter to CharList, a private List<char> field declared further down near the letter-bucket method. The comment on that method says letters are grouped A–G, H–N, O–T and U–Z, like the buckets in AddFaceName. That reads as though grouping works on fixed ranges rather than on this list. If nothing reads CharList, the loop is leftover setup that only adds noise to an already long constructor. I could keep the field and build it lazily, but with no consumer that would just move the clutter somewhere else.

Before deleting the field and the loop together, I need to search the whole project for any reference to CharList and check that none exists. Otherwise the build breaks or a lookup quietly loses its data. HideAllName, the timer wiring and the 200 ms _AutoDataTimer setup stay exactly as they are. A quick check is that the letter-bucket navigation still changes pages for filled buckets and leaves the page unchanged when a bucket is empty.